Chained shuriken effects break when the effect list holds more objects than the current chain's total count: the wrong effect is hidden and the wrong one is started. Separately, the state interface controller singleton is created with `new` on a MonoBehaviour, which Unity does not support, so it never works as a real scene component.

RunNextEffect indexes TempInfo directly with nCurrentCount, hiding element nCurrentCount - 1 and starting nCurrentCount. That only holds if TempInfo contains exactly this chain's objects. When TempInfo has extra entries ahead of the current chain (probably left over from earlier runs), the indices point at stale objects. The ntotalcount parameter is already passed in but unused. I can take the chain as the last ntotalcount entries and offset by TempInfo.Count - ntotalcount. This assumes the current chain sits at the end of the list, which still needs a check against whatever fills TempInfo. A test should run a chain after TempInfo already holds earlier items and confirm the right object hides and starts.

For the Instance getter, constructing a MonoBehaviour with new gives an object that has no GameObject. Instead I look for an existing StateInterfaceController in the scene with FindObjectOfType. If none exists, I create a GameObject and add the component to it, so there is always a real instance attached to the scene.